When the scheduler picks a default schedule profile for a server, it checks the server's backup destination against enum members that don't match its comment. Those members are probably not defined in `BackupDestinationType`. Mirror servers should get SqlMirror, SQL selections should get SqlNightly, local-disk servers should get Local6h, and everything else should get SqlNightly.

The default-profile helper in SchedulerPage is driven by `server.BackupDestination`. Its comment says a mirror destination gives SqlMirror and a local directory gives Local6h. The code, though, compares against `BackupDestinationType.AbSystemBackup` and `BackupDestinationType.LocalDirectory`. The same shift shows up in HelpPage, where the server destination is now compared to `BackupDestinationType.Server` rather than `BackupDestination.CentralServer`. So the enum members the code references are probably not the current names. My fix is to point the mirror check at `SqlMirror` and the local check at `LocalDisk`. I'll leave the surrounding logic as it is, including the `_config?.SqlBackups` lookup and the SqlNightly fallbacks.

I still need to look through the rest of this file for other stale references to these enum members. A test should cover four cases. A SqlMirror server skips the SQL-selection lookup. A LocalDisk server with no SQL selections gets Local6h. A LocalDisk server with SQL selections still gets SqlNightly. Any other destination with no selections falls back to SqlNightly.